The operation event provider does not build as C#. Each of its ten events (OnReorder, BeforeRebuild, AfterRebuild, Rebuild, BeforeReorder, AfterReorder, ProcessRules, OnToolPathChanged, BeforeClfileOutput, AfterClfileOutput) is only a pair of public add_/remove_ methods, so callers cannot subscribe with += and -=. Dispose also calls Finalize directly, which the compiler rejects. These should be real C# events that callers subscribe to in the usual way, and Dispose should detach the sinks without touching the finalizer. The current behaviour must stay: one COM connection per subscription, locking, and first-match removal.

Today every event on this provider is a pair of ordinary methods, such as add_OnReorder and remove_OnReorder, each taking a handler parameter. The add method takes a lock on the instance with Monitor, creates a new _IOperationEvents_SinkHelper, and calls Advise on the connection point. It then stores the returned cookie on the helper, puts the handler in that helper's own delegate slot, and appends the helper to m_aEventSinkHelpers. The remove method walks the list, finds the first helper whose slot equals the handler, takes it out of the list, and unadvises using its cookie. In C#, methods with these names do not make an event. A caller cannot write `+=`, and the class cannot satisfy an interface that declares these members as events. The related providers for the other source interfaces have the same problem and need the same rework.

The fix is to wrap each add/remove pair in an event declaration with explicit add and remove accessors, and to use the implicit value in place of the handler parameter. I am not using a field-like event. That would merge every handler into one multicast delegate behind a single connection. The documented behaviour is one Advise connection per subscription, where adding a handler twice means two connections and two removes. Custom accessors keep every existing body as it is. The compiler emits the accessors as add_X and remove_X anyway, so the doc comments that refer to add_OnReorder and remove_OnReorder still name real members. I also cannot keep the old methods next to the new events, because the event accessors reserve those exact names.

The edge cases all live inside the accessor bodies, so they carry over unchanged. Removing an unknown handler, or removing before any add, does nothing. Delegate equality compares target and method, so a newly built delegate for the same method and object still matches. The helper leaves the list before Unadvise, and the loop breaks right after, so the shifted indices are never read. The last removal for any event closes the connection point that all ten events share. The checked blocks and the Monitor.Enter/Exit in finally stay as they are. I have to be careful with braces: every event needs one extra opening brace after its declaration and one extra closing brace after its remove accessor.

Dispose currently calls this.Finalize(), which C# does not allow. I will make it call RemoveAllEventSinks, which is probably the same teardown the finalizer runs, and keep GC.SuppressFinalize after it. I still need to confirm that this method exists in the class and does what Dispose needs: unadvise every remaining sink and release the connection point. There is a shared EventSinks.RemoveAll helper that ignores errors from a host that has already gone away. That helper is probably what it should forward to.

Beyond this class, the sibling providers for _ISyncsEvents, _IMachineSetupEvents and the rest need the same conversion. The _IOperationEvents_Event interface should declare these ten events, and this provider's events should line up with it. The event interfaces are being added alongside this work, and I need to check the names and delegate types against them.

For tests, for each event I want to check the following. Subscribing with += advises once and -= unadvises that same cookie. Adding the same handler twice creates two helpers and needs two removes. Removing a handler that was never added leaves the list unchanged. Removing a handler for one event does not remove a helper that holds the same delegate under a different event. Dispose unadvises everything still attached and does not call the finalizer again afterwards.